The form designer code in the WorkForms project is long and repetitive. It creates controls and then sets each property on its own line, and it wraps every event hookup in a new System.EventHandler. That makes the forms hard to read and review. The forms should be trimmed to a compact, consistent style, and no form should look or behave any differently.

In the save-data form, InitializeComponent builds lb_备份路径 with a bare new Label() and then sets Dock to DockStyle.Fill and Name on separate lines. It hooks btn_Ok.Click and the form's Load by wrapping the handlers btn_保存_Click and FrmD_保存资料_Load in System.EventHandler. The same long-hand style shows up across the other WorkForms designer files, so I am tidying them together. Here I fold the label into an object initializer and switch both subscriptions to method-group syntax. The C# compiler treats these forms as the same as the old ones.

The label is a single control added straight to panel_Main with no size or location. An object initializer is enough for it, and a positioning helper like the one the other forms use is not needed. Nothing else changes: the label is still added to panel_Main, and the button text, ClientSize, Name and Text stay as they are. A test should check that the form loads, that the label fills the panel, and that clicking 保存 still calls btn_保存_Click.